In ValidateLantedorServerPrivateAddresses, the local that holds every server record is named "gss". The name is unclear and doesn't say what the variable holds, which slows anyone reading the method. It should be named after the Lantedor server records it contains, with behaviour left exactly as it is.

The method loads all servers through dataAccesss.LantedorServer.GetAll() into a local called gss. It loops over that collection, checking and possibly adjusting each server's private address and port. It then passes the whole collection back to dataAccesss.LantedorServer.Update, and the comment there notes that unchanged servers are written back too. The abbreviation gss tells a reader nothing. It also sits awkwardly beside the loop variable lantedorServer. Renaming it to lantedorServers makes the loop and the final Update read naturally, with singular and plural matching. The nearby handler rename in another file follows the same idea.

This is purely a rename of a method-local variable. Both uses, the foreach source and the Update argument, must change together, or the method won't compile. No public surface, parameter, or stored data changes, so no caller needs touching. Existing tests of the validation should pass unchanged, and there is no new behaviour to test. I'm leaving the parameter name dataAccesss alone for now.